The field-level conversion tests do not check conversion to the raw-value unit. That path can break without any test noticing. I want a case that converts a volts-per-meter reading into the raw-value unit and checks the result, so it is guarded like the other unit pairs.

The FieldLevels theory runs SrmUnitConverter.Convert on pairs of level units, each looked up through UnitFlyweightFactory.Instance.GetLevelUnit, and compares the result with an expected value. The pairs now covered are ampere per meter to volt per meter, volt per meter to unit watt per square meter, and unit watt per square meter to watt per square centimeter. LevelUnitKeys.RawValue is never used as a target, so whatever the converter does for it is untested.

I add one InlineData row instead of writing a separate test method, because the theory already has the right form. The row uses the same input and expected value as the volt-per-meter to unit-watt-per-square-meter case, 19.4 giving 0.999. That assumes the raw value is expressed like the unit power density; I should check how the converter treats RawValue before relying on it. The comparison tolerance stays whatever the test body already uses. No production code changes here.